After a boss's video, the stage's visual scene is gone, and the game can start before that scene is reloaded. The loading screen should stay up until the stage's scene has loaded, so gameplay never begins without its visuals.

Today the visual scene loader sets loadRequested and starts a coroutine. That coroutine waits until UIManager reports Settled or is absent, and only then calls LoadStageScene. In the meantime GeneralResourceLoad may have no pending requests. It then fires OnEndLoading, and the game starts before the scene request even exists. UIResultGate now opens a loading right after the result screen. That makes the gap real: the loading can end while the scene is still waiting for the screens. I want GeneralResourceLoad to hold off ending while a load has been asked for but has not started. So I'll add a counter beside the pending list and make the end check require both to be empty.

In the loader, I raise the counter when the load is requested. I drop it just before LoadStageScene, which probably queues the real request right away, so the loading continues without a gap. Both steps guard against a missing Instance. The existing loadRequested check keeps a repeat request from counting twice. The menu test should assert that "Visual scene loaded: Swamp" appears in the log before "Game started: stage 21".